The map UI opener and its level-list setup use misleading local names. The callback parameter is called as if it fired on a purchase when it is really the close handler. The component variable is named after the shop. The array of map infos is named like a count. This is confusing to read and maintain. These names should describe what they hold, with no change in behaviour.

In MainMapUICtrl, OpenMainMapUICtrl takes a System.Action named onPurchesd and assigns it to onClose, so the name suggests a purchase callback. The component it fetches is stored in _mainShopUICtrl, which looks copied from the shop opener. Further down, the result of LocalDataService.GetAllStMapInfo() is stored in rankCount even though it is a StMapInfo array. The loop runs i from 0 while i < Length - 1 and passes element i + 1 to MapChildLevel.OpenMapChildCtrl. That means it skips the first entry. I keep that indexing exactly as it is. This is purely a naming cleanup, and I don't want to mix a behavioural question into it.

I'll rename the parameter to onClose, the local to _mainMapUICtrl, and the array to stMapInfos. Renaming a parameter doesn't affect positional callers. It would only matter for named-argument call sites, so I should grep for "onPurchesd:" to be sure. The same tidy-up fits the other Open* factories, which reuse the class name as a local GameObject, so I'll give those go/ctrl names too. The map panel should still open and list levels just as before. A quick manual check is enough: open the map, confirm the same levels appear, and confirm that closing still invokes the callback.